On the job list, the buttons that re-run unmigrated jobs and resume active ones do not reliably act on the right job. The unmigrated grid never stores the job's log ID in its hidden last column. The resume grid stores the user ID where the log ID belongs. Also, when either of those migrations throws, the error is only written to the log. The user gets no message, and the status report window is left with its OK button disabled. Failures should be reported on screen and the status window should become closable again.

The job list fills two grids from the filtered log table. The unmigrated grid copies USERNAME, FILENAME and ERRORCOUNT into cells 1 to 3 and leaves cell 4 empty. The resume grid copies USERNAME and FILENAME, then puts the USERID column into cell 4. Both button handlers probably read that hidden last cell to find which log entry to continue. The unmigrated path therefore has nothing to hand on, and the resume path hands on the wrong key. The fix is to write the log's ID column into cell 4 in both grids, so the two grids agree and the value is the one `Initiate` returns for that job. I would rather do that than change the handlers to look the job up by username and file name. The ID is already in the row, and a user can have more than one job.

The second problem is in the catch blocks of both click handlers. They call `m_objLogFile.Error` and return. When the migration fails partway, `m_objStatusReport` is still on screen with `btnOk` disabled, and nothing tells the user what happened. In each catch I'll re-enable `btnOk` when `m_objStatusReport` is not null. It can be null if the exception happens before the report is created. Then I'll show `Util.ShowAlert` with the exception message. The same pattern belongs in the bulk migration `btnMigrate_Click`. There the status report is a local, so its declaration has to move above the try for the catch to reach it. The domain validation form's save handler should also alert instead of failing silently.

Alongside this, I'm making a small cleanup in the two password-masking cell painters. They allocate a new `SolidBrush` on every paint and never dispose it, so I'll use `Brushes.Black` instead. The upload step should also stop treating every batch call as a success. It should check the returned entry's status code against 201 and throw with the reason otherwise, so a refused mail is recorded as unmigrated and not counted.

A test should create one job with errors and one active job, then open the job list. It should assert that the hidden cell 4 in both grids holds the exact ID returned by `Initiate`, alongside the existing file-name and error-count checks. A separate test should push a mail the server rejects through the upload. It should assert that the count stays at zero and that the mail lands in the unmigrated log with the server's reason in the error CSV.